When an upload to the welsaRio server fails at the transfer itself, for example because the connection drops, the server rejects the request or the config file next to an imported file cannot be read, the exception escapes `uploadFile` instead of being turned into a result. Callers that need a status and message, such as automatic uploads that write a status file, get nothing useful. Any failure during an Excel, workbook-extract or imported-file upload should come back as an ordinary failure result with a message, the same way a bad server response already does.

Right now `uploadFile` builds the URL and calls `client.UploadFileAsStream`, `client.UploadFile` or `client.UploadFileWithParameters` before its `try` block begins. For imported files it also calls `MiscUtil.GetFullConfigFileName` and `MiscUtil.readConfigFromFile` and serialises the config with `JSONUtil.dictionaryToJSON` outside the `try`. Only decoding the response with `Encoding.ASCII.GetString` and `createResults(msg)` is guarded. A network or I/O error therefore goes straight up to the caller. The new static `UploadFile` only writes `status=` and `message=` to the status file after `LoginAndUpload` returns, so a thrown upload would skip that write. The `finally` in `LoginAndUpload` still logs out, but nothing records why the upload failed.

The simplest fix is to start the existing `try` earlier so it also covers the branch on `fileType`, the config read and the upload calls. The handler that already follows then deals with these failures the way it deals with a bad response. I probably don't need a second handler or separate catches in each branch. I need to confirm that this handler produces a results dictionary with `status` and `message`, because `UploadFile` converts `results["status"]` with `Convert.ToInt32`. I'm moving the `url` debug log inside the `try` too. It still runs after the URL is complete and, as before, only if the upload call returns, so a failed request still does not log the URL.

Tests should make each of the three client calls throw and check that `uploadFile` returns a failure result rather than throwing. They should do the same when the config file for an imported file is unreadable or malformed. A successful upload should still pass the server message to `createResults`. Through `UploadFile`, the status file should be written even when the transfer throws.